A relay assigned to a zone's second changeover channel (Ch2) follows the zone's Ch1 flag, so it switches whenever Ch1 does and never independently. It should follow the Ch2 flag. This file also needs to build cleanly with the reorganised engine modules.

The relay zone check switches on RelayTypeZoneDef. The Sch, RH, Ch1 and Diff cases each read their own flag, but the Ch2 case tests Zone.ZonePf[Idx].zSPCh1. That looks like a copy-paste slip. A Ch2 relay therefore mirrors Ch1, and its own setpoint changeover never has any effect. The fix is to read zSPCh2 in that case. Nothing else in the switch changes. A test should configure two relays on the same zone, one as Ch1 and one as Ch2, set only zSPCh2, and confirm that only the Ch2 relay reports true. It should then reverse the flags and check again.

While I'm in this file I'm also dropping the `using static Core.ZnCtrlSeq` import. Nothing here appears to need it, but I'll confirm with a build. I'm also adding an `Unused` member to the enum that ends in Alarms, set equal to its existing Undef value, so it is only an alias and adds no new numeric value. No callers refer to it by that name yet, since the member is new, so none need a look. The engine test that loads and runs every module should still pass.